The glyph-drawing code that paints this control's icon uses three pens named pen, pen2 and pen3. The names say nothing about how the pens differ, so anyone reading the DrawLine calls has to look back at the constructor widths to see which stroke is the 4px head, the 2px bar or the 1px needle. The pens should carry names that describe their stroke weight. The painted result must stay exactly the same at every size and in both branches. Only readability changes.

The paint routine opens three pens in iconColor at widths of 4, 2 and 1 and uses them in two branches. In the first branch, midX is half the client width and midY is a third of the client height plus 2. It draws a short thick head, a wider medium bar two pixels below it, and a thin vertical needle below that. In the else branch it draws a diagonal version of the same three strokes around the client centre. The comments explain the geometry in pixels, but the DrawLine calls only say pen, pen2 and pen3. Readers have to map those names back to widths, and the comment about a 4px head does not match anything named at the call site.

I'll rename them to thickPen, mediumPen and thinPen. I'll keep all three as separate using-scoped pens and won't create one pen and change its Width between calls. That would mix a naming cleanup with a structural change and make it harder to confirm that nothing shifted. I'm also leaving the coordinate arithmetic alone, including the integer divisions and the +2/-2 offsets, even though some of it could be put into helpers.

The renames stay inside the using block, so nothing outside it needs to change. The same kind of cleanup is going into the gradient-button painters elsewhere in the project, where rect2 becomes topRect, so the naming stays consistent. Behaviour doesn't change, so a pixel comparison of the rendered icon at the default 20 by 20 size and at a non-default size, in both branches, should match what is rendered today.